When the other players in a room vote the local player out, the client gets a KickedByRoom packet but stays in the game scene. The kicked player should be taken back to the lobby, and the game should remember that they were kicked.

Scene_Game already handles incoming packets such as chat, but it has no case for Packet.Type.KickedByRoom. When a kick vote goes against the local player, the server tells them, yet nothing on the client reacts. The current test covers only the reverse case: the owner's vote removes the other player, and the test checks that the other player received KickedByRoom. So I add a branch to that same packet handler. It sets GameManager's playerKicked flag and then calls OnClickLeaveRoom. Reusing the existing leave path is better than building a new scene transition, because the leave button probably already does the cleanup and the lobby switch. I set the flag before leaving so the lobby can probably use it to tell the player what happened. Whether playerKicked already exists on GameManager, and how the lobby reads and clears it, still needs a look.

I extend the existing test instead of writing a new one. The other player rejoins the room and sends FireCustomEvent type 16 with the owner's player id. I then check that the current scene becomes Scene_Lobby and that playerKicked is true. I also rename the test so its name covers both directions of the kick vote.